Upgrading an existing database from version 1 to 2 marks every existing board as deleted. A user who upgrades loses all their boards from view, even though none were ever deleted. Boards that exist before the upgrade should come through it marked as not deleted, and the upgrade test should catch the regression.

Upg1To2 adds the isDeleted column to board and then backfills it with 1, so every board already present is flagged deleted. The backfill value should be 0, since existing rows are live boards. The existing upgrade test cannot catch this. It runs Upg1To2 and Upg2To3 before inserting the account and board rows, so the backfill UPDATE runs against an empty board table and never touches the "recipes" board. It also never asserts on isDeleted.

I'll change the backfill to set isDeleted to 0 and fix its comment. In the test I'll insert the account and board right after Upg0To1, then run Upg1To2 and Upg2To3. That way the backfill really applies to a pre-existing row. The test then checks that the migrated board reads back with isDeleted false, alongside its name and a non-default NextSearchOn. The version assertion of 3 stays where it is, after both upgrades.